When the Glade scene is loaded a second time, a single in-app purchase is granted more than once: the player receives extra Pet Coins and sees repeated "Purchase Successful" messages. Each purchase should grant its coins and show its message exactly once, however often the scene is reloaded.

The initialisation in GameBillingManager adds OnProductPurchased, OnProductConsumed and OnBillingConnected to the static events on AndroidInAppPurchaseManager, then calls Client.Connect(). Those events are static, so they outlive the scene. When the scene loads again and this setup runs again, each handler is added a second time. One purchase then fires OnProductPurchased twice, which probably grants the coins twice and shows the dialog twice. OnBillingConnected would likewise run twice on later connects.

The fix is to remove each handler just before adding it. Removing a handler that is not attached is a harmless no-op, so first-time setup behaves as before. I prefer this to a static "already initialised" flag, which would also stop Connect() and any other per-load setup. A test should hatch in the glade, clear the host, and load the glade again. It should then buy PET_COINS_SMALL_100 once and check that petcoins is 100 and exactly one "Purchase Successful" / "You get 100 Pet Coins" message appears.